The Membershop edit pages all use a public field named `flag` to mark whether the page is adding a new record or editing an existing one. The name says nothing about its purpose. Give it a name that states add-versus-edit mode, consistently across these pages, with behaviour unchanged.

On this product-type spec page, `flag` starts at 0. It becomes 1 when `specID` is not -1. When it is 0, `typeID` is read from the query string for add mode. When it is 1, the spec is loaded through `GetSpecEntity(specID)`. The inline Chinese comment already explains the 0/1 meaning, and the summary comment points to it, which shows the name alone does not carry it. The same pattern appears on the shipping-way, duty, charge-group, announcement, unit, shop, gift-category, product-type, point-card and express-company pages.

I will rename the field to `editMode` everywhere. I am keeping it an `int` with the same 0/1 values instead of switching to a `bool`. The field is public, so page markup probably reads or compares it, and a type change would widen the edit and risk quiet changes in behaviour. For the same reason, any `.aspx` markup that references `flag` needs a check and an update in step, or the pages will fail to compile at runtime. A test should open each page with and without its id parameter and confirm that add mode and edit mode still render and load data as before.